The Escher drawing-record layer is hard to read and maintain because several core classes have opaque names: c_K8A, c_L8A, c_U8A, c_N8A, c_O8A, c_P8A and c_Q8A. Their neighbours already have descriptive names, such as BlipStoreEntryRecord, DrawingContainerRecord and ShapeOptionsRecord. Anyone tracing how a blip store, drawing record, client textbox or complex shape property is read, cloned or written has to work out each class's role from its body first. Please give these classes names that state what they represent. Behaviour, record types and serialization must stay exactly as they are.

Each of these classes has a clear job once I read its body. c_K8A derives from c_H8A and holds a declared dataLength plus a data byte array. It is created in c_O9A's read loop right after the "Invalid complex property length." check, and ShapeOptionsRecord.c_WN7 returns its bytes. So it is the complex, variable-length shape property. c_L8A is an EscherContainerRecord built for OfficeArtRecordType.B. DrawingGroupContainerRecord exposes it through c_X7A, and the drawing code indexes its children as BlipStoreEntryRecord, so it is the blip store container. c_Q8A is built for type J and carries shapeCount and lastShapeId, and DrawingContainerRecord looks it up, so it is the per-drawing record. c_P8A is built for type O and holds a single int that the renumbering code sets to the drawing pointer or break code, which makes it the client textbox record. c_U8A just keeps an opaque byte array. c_N8A and c_O8A extend it and only set their record type to R or S, which are probably the client anchor and client data records.

The problem is readability, not behaviour. The factory in EscherRecordHeader, the drawing manager code and the property table all refer to these opaque names. Every reader has to redo the inference I just did. I want names that match the role each class plays: ComplexProperty, BlipStoreContainerRecord, DrawingRecord, ClientTextboxRecord, RawDataRecord, ClientAnchorRecord and ClientDataRecord. For RawDataRecord I chose the name for its content, because it also serves as the factory's fallback for type FA and for unknown non-container types. A name tied to one record type would mislead there.

I am keeping this to type names only. Members such as c_QE7, c_KMD, c_HBC, c_VH7 and c_X7A are just as opaque. Renaming them too would widen the change across many more call sites and make the rename harder to review. Changing the class hierarchy, for example folding ClientAnchorRecord and ClientDataRecord into RawDataRecord with a parameter, would change how the factory builds types. The type checks like "is ClientTextboxRecord" and FindChild casts depend on distinct types, so the hierarchy stays as is.

Several of these classes are declared partial, so other declarations of the same class may live in other files. Every such declaration has to be renamed at the same time. Otherwise the build either fails or quietly splits one class into two. Lookups such as c_WE7(typeof(BlipStoreContainerRecord)) and c_WE7(typeof(DrawingRecord)) compare Type objects, so they keep working as long as both sides use the new name. I still need to search for any place that uses these classes by their string names, such as reflection, serialization by type name or debug output, because a plain rename would not update those.

Beyond this file, the record factory in EscherRecordHeader needs updating for types B, J, O, R, S and FA and for the default branch. Both drawing manager implementations need updating too: one uses ChildRecords and the other uses Children. Their blip store removal and replacement loops, the creation of a new drawing group and drawing, CreateDefaultBackgroundBlip, and the textbox pointer updates all refer to the old names. I will also search the rest of the project for any other reference to the seven old identifiers.

Since behaviour must not change, tests should confirm that it stays the same. The factory should still return the matching class for record types B, J, O, R, S and FA, and RawDataRecord for an unknown non-container type. Reading a shape options record with a complex property and writing it back should give identical bytes. Cloning a ComplexProperty or a RawDataRecord should produce an independent copy of the data array. Adding, replacing and removing blips through the blip store should still work, including index 1 mapping to the first child.